The main-window load tests only exercise program 002 (winSortTaobao). Program 003 (winZhuiciMain_Taobao) has its own main window that does the same start-up work: it fills the text ad links and the top image ad from its ad file, opens the update dialog when version.txt names a newer version, and opens the notice when gonggao.html is present. None of that is checked for 003. I want each of these three load behaviours verified for both programs, with 003 checked against its own ad texts and links, so a regression in either program shows up.

Today each load test opens the 002 window through a parameterless OpenWindow() that hands back winSortTaobao's formMain. The ad test hard-codes 002's values: "店铺排名早知道" in llblAD1, "新手开店指南" in llblAD6, "http://tool.example/ad/3" in WordLLink3 and "http://tool.example/ad/top" in TopImageAdLink. The update and notice tests find their dialogs with OpenForm(typeof(UpdateInfo)) and OpenForm(typeof(GongGao)), which is why the file imports winZhuiciMain_Taobao.MyControl. The helper in FormTestKit matches on f.GetType() == type.

That exact-type match is what blocks covering both programs. The MyControl dialogs are compiled into both programs, so the UpdateInfo opened by 002's window and the one opened by 003's window are probably two distinct runtime types that share a class name. A typeof taken from one assembly can match only one program's dialog. I could pass a Type per program, but then each test would need a pair of assembly-qualified types and the imports would become ambiguous. Matching on the class name keeps each test to one line that works for both programs. So OpenForm and CloseDialog will take a type name string, and the MyControl import goes away. The catch is that two open forms with the same class name would be indistinguishable. I think that is acceptable because each test closes its dialog before it finishes, and only one program's window is open in any test.

To choose the window, I'll add OpenWindow(string program). It takes "002" or "003", builds the matching formMain, shows it and pumps events once, the same way the existing helper does. The conditional needs a (Form) cast on the winSortTaobao branch, because the two formMain classes share no type other than Form. The 003 class has to be fully qualified since the short name formMain already refers to 002's class. The using blocks will declare Form instead of formMain. That is enough, because everything the tests read goes through Field<T> by name.

The three tests become theories. The update and notice tests only need the program code, because the dialog assertions (lblVersion "2.0", llblDownload pointing at the new link) are the same for both programs. The ad test also takes the expected first text, last text, third link and top link. For 003 those are "追词排名跟踪", "掌柜经验分享", "http://tool.example/ad/23" and "http://tool.example/ad/top2". The green LinkColor check on llblAD2 stays shared by both cases. These values depend on what the ad fixture serves each program, so I still need to confirm that it serves 003 its own set.

Changing OpenForm's signature affects every caller. The new 003 plan-window tests already look dialogs up by name through their Opened helper. I still need to find and update any other test class that passes a Type. The old parameterless OpenWindow can stay if other tests use it.

The tests should pin down a few things for each program: the ad labels and link fields are filled from that program's ad data, waiting on llblAD6 and then on the top picture's Image; the update dialog appears for version 2.0 with the right version and download link; and the notice dialog opens when gonggao.html sits next to the executable. Each test must close its dialog through CloseDialog so that later name lookups do not pick up a leftover form.